The device model type is split over several source files, and its parameter fields are declared inconsistently across them. Some names, such as HO_PVSelector_1 and STD_LockingState_1, are declared in more than one file, which a single type cannot allow. Others, such as STD_ManufacturerName_1 and STD_UserLevelDesired_1, have an attribute method but no field next to it. Each device parameter should be declared exactly once, in the file that holds its attributes. The model must compile, and name-based lookups from dependency and refresh lists must find a single unambiguous field.

In this file, each parameter has a private static `*_Attrs()` method that returns its decorator attributes. The fields are mostly declared in a separate `#region Parameters` block further down. That block includes `HO_PVSelector_1`, `STD_PasswordDefine_1` and `STD_LockingState_1`. The sibling files in the same namespace do the same thing. Each has its own field block, and those blocks repeat names like `LocalUserLevel`, `HO_PVSelector_1`, `STD_LockingState_1`, `STD_SWOptionActiveOverview_1` and the `SU_*` unit fields. If these files are parts of one partial class, which the shared namespace and the cross-file string references suggest, every repeated name is a duplicate member definition and the type does not compile. Meanwhile, `STD_ManufacturerName_1`, `STD_OEMDeviceNameDeltapilot_1`, `STD_OEMDeviceTypeDeltapilot_1`, `STD_UserLevelDesired_1` and `STD_ENPDeviceFirmwareRevision_1` have attribute methods here with no matching field beside them.

The root cause is that each file grew its own list of the fields it referred to, instead of the model having one owner per field. I want a simple rule. A field lives directly above its `_Attrs()` method in the file that defines that parameter. The shared blocks keep only fields that are not declared anywhere else. So in this file I place the five missing fields directly above their attribute methods, each with the type that matches the parameter: ASCII string, U16 or Enumerated16. I also drop `HO_PVSelector_1` from the Parameters region, because another file keeps it. I considered the opposite approach of collecting every field into one big region in a single file. But the sibling files are already moving fields next to their attribute methods, such as `HO_Altitude_1`, `HO_TvValue_1` and `HO_RevDevice_1`, so co-location is the consistent choice.

`STD_LockingState_1` and `STD_PasswordDefine_1` need care. `STD_LockingState_1` is being removed from several files at once. I have to make sure exactly one declaration survives somewhere, probably next to its own `_Attrs()` method. The comments say attributes lock on it by name, so it cannot disappear entirely. The same applies to `STD_PasswordDefine_1`: I still need to check where its attribute method lives and declare the field there. The field types must also stay identical. For example, `STD_LockingState_1` is `EDDBitEnumerated16DataObject` everywhere it appears, and I must not change that while relocating it.

Other files change too. The sibling parts trim their field blocks and add fields beside their attribute methods in the same way. I also need to confirm that nothing else declares the five fields I am adding here, or I will create new duplicates.

For tests, the build itself catches duplicates. Beyond that, a reflection test should check that every `*_Attrs` method on the model type has exactly one public field of the same base name. It should also check that every name referenced as a string in `DependencyAttribute` and `RefreshParametersAttribute` resolves to an existing field, because the compiler does not check those strings.